Some backing fields in the DTO classes have names that don't match the public properties they back. One example is the VAT rate's `_vatRate` field, which sits behind `vatRatePercent`. This makes the code harder to read and invites mistakes, because the field and the property seem to hold different things. Backing fields should be named after their properties.

In the VAT rate DTO, the private field `_vatRate` backs the public property `vatRatePercent`. Every other field there follows the `_` plus property name pattern: `_vatRateId`, `_vatRateTitle`, `_vatRateMultiplier`. So `_vatRate` is the odd one out. It could also be mistaken for a rate that is separate from the multiplier, when it really holds the percent. I'll rename it to `_vatRatePercent` and update the getter and setter. The public property name stays the same, so serialization and any callers of `vatRatePercent` are unaffected. Renaming the property instead would be wrong, because outside code probably depends on that name.

The same mismatch appears in other DTOs, and I'll fix those in the same pass. `ouuid` becomes `_orderUuid`. `supplierDto` and `printedDto` become `supplierList` and `printerList`. `des` becomes `methodComments`. `_ReceiptTypeValue` gets a lowercase first letter to match its neighbours. Since the fields are private, nothing outside each class should need to change, though it's worth a quick search for reflection on field names. A test only needs to check that each property still round-trips its value.